The cash-register services (the partial CajasService and its sibling domain services) refer to the same injected dependencies under names that differ from file to file. Some names are opaque, like afse, afsf, afsh and afsd. Others are inconsistent, like _permisoService, _authorizationService, _factory and _dbContextFactory. This makes the code hard to read and review. Every service should refer to each dependency by a clear name that is the same everywhere, and behaviour must not change.

CajasService today calls `afsh.RenderizarTabularAsync` for the "Planilla de Caja" report and `afsf.GetNextAsync<AsientosModel>` for the next entry number. It uses `afse` both for `GetParametrosAsync` and for `TienePermisoCajaAsync` when checking the destination register. The sibling services call the very same operations through `_permisoService`, `_authorizationService`, `_reporteService`, `dbf`, `_factory` and `afsd`. The name gives no hint which service is behind it, so a reader has to go back to the constructor every time. The fix is to name each field after its type: `_sistemaConfigService`, `_pkSequenceService`, `_reportesSistemaService`, `_sabioDbContextFactory`, `_reportesConDbContextService` and `_archivoTemporalService`. I use these names in every file rather than choosing one of the existing names.

Since CajasService is partial, the field declarations or primary-constructor parameters probably sit in another part of the class. Those have to be renamed together with the call sites, or the build fails. Each sibling service's own constructor needs the same treatment. The logic stays exactly the same: the `controlPermiso` condition, the depot fallback and the ordering of the permission and lookup checks. A compile plus the existing tests should be enough to confirm this. The one thing worth checking is that DI registrations still resolve every constructor once the parameter names change.